The protected field in BaseProcessManager that holds an IDictionaryDataProvider is named _dictionaryProcessManager. That name suggests it holds another process manager, which misleads anyone reading the title-building code or the derived managers. Rename it so the name says what it holds. Behaviour must not change.

The base class declares the protected field _dictionaryProcessManager with type IDictionaryDataProvider. GetPageTitleByMessageType reads DisplayMemberFormat from it. The base class never assigns the field, so each derived DocumentProcessManager sets it in its constructors. The ESAD one creates a Logic.ESAD.Utils.DictionaryDataProvider, either with no arguments or from the PL733 dictionary bytes. The EAD one does the same with its own provider. The field name says "process manager" while it holds a data provider, and that confuses readers. The comments about the field having to be set before the title is built have the same problem. I will rename the field to _dictionaryDataProvider to match its type. I will not wrap it in a property, because the aim is only a clearer name with no new surface.

Because the field is protected, every derived class that uses it must be updated at the same time. That means the ESAD and EAD DocumentProcessManager constructors, plus the comments in the base class that name the field. Other subclasses that touch the field probably exist, and I still need to search for them, or the build breaks. Nothing about assignment order or the PL733 namespace lookup changes. A test only needs to confirm that the page title still formats after construction through either constructor, including on the error path of init.